The convert-service classes no longer build against the current enum names. The language checks still compare against LanguageType.CN and LanguageType.EN, and the alias lookups still pass TemplateType.NoType. The file also imports the WithTryCatchExceptionHandler and WithLogExceptionHandler namespaces, which it probably no longer needs. The enums in use across the service now spell these members differently. The wanted outcome is that this filter and alias-mapping code compiles and keeps choosing the Chinese or English filter value and destination alias exactly as before, matching the other converters in the service.

This class chooses between FilterValueCn and FilterValueEn, and between DestAliasCn and DestAliasEn, by comparing languageType against LanguageType.CN and LanguageType.EN. It also builds a WELRITO.DataMapService.LanguageType for AliasMapHelper.GetParamId, passing TemplateType.NoType as the template type. The sibling converters in this project are moving to LanguageType.Chinese and LanguageType.English, and to TemplateType.None, with the other template values renamed to IXSANIX and QEU. So the old member names here probably no longer resolve. The file also has using directives for WithTryCatchExceptionHandler and WithLogExceptionHandler, which the other files are dropping as well.

I'll rename the members in place and keep the same branching. CN maps to Chinese and EN maps to English, in both the file-data enum and the DataMapService enum. NoType maps to None. I'm not adding a mapping layer or keeping old aliases, because the rest of the service is being updated the same way. Behaviour should stay identical, provided None really carries the meaning NoType had in GetParamId, and that still needs a check against the enum definition. One catch: in two of the other files, the earlier calls passed TemplateType.Model, and they now pass None too. I can't assume Model equals None everywhere, so I'll leave this file's GetParamId call on the NoType→None rename and not touch anything else. Before removing the two handler using directives, I need to confirm nothing in this file still relies on them.

Edge cases stay unchanged. Any language other than Chinese falls back to the English filter value. The destination alias lookup still returns null when no param matches or GetParamId has no value. A test should cover Chinese input choosing the Cn values, English input choosing the En values, and other languages falling back to English for the filter. For the ParamInformation lookup, a language that is neither Chinese nor English should keep whatever the code does after that branch today.